Several refresh methods in the diplomatic trade panel UI take ref locals into snapshot arrays and give them generic names like "reference" and "reference2". In methods that juggle the local empire, the other empire, forward trade roads and live trade roads, these names say nothing about what each ref points at. That makes it easy to misread which empire's data or which collection an index belongs to. I want those locals to carry names that state what they refer to, with no change in behaviour, so the trade panel code is easier to review and maintain.

Today the panel refresh code reads snapshot data by ref to avoid copying structs. In the method that fills the local empire's resources, a ref into Snapshots.GameSnapshot.PresentationData.EmpireInfo at the local empire index is called "reference". It sits right next to a by-value "otherEmpireInfo", so the reader has to work out that "reference" means the local empire. The same pattern shows up in the available trade road loop, the forward trade road method (which has both "reference" and "reference2"), and the live trade road loop over TradeSnapshot.PresentationData.TradeRoads.Data.

The problem is readability, not correctness. The comments near these loops stress subtle points. One is that forward-road indices point into the other empire's forward collection, not CurrentEmpireAvailableTradeRoad. Another is that a negative PoolAllocationIndex marks a free slot. A third is that entries whose ExtractorGuid is Zero are skipped. When the ref local has a generic name, it is harder to check each condition against the data it actually reads.

I plan to rename each ref local after what it holds. The local empire's info becomes localEmpireInfo, to sit beside otherEmpireInfo. The per-iteration road in the available loop becomes availableTradeRoad. In the forward method, the collection becomes forwardTradeRoads and the element becomes forwardTradeRoad, so the plural and singular pair shows the container and item relationship that "reference" and "reference2" hid. The pooled road becomes tradeRoad. I am keeping them as ref locals and not turning them into copies. The existing comment says the ref is used so the struct is not copied, and RefreshResourceItem and RefreshTradeRoad take their arguments by ref, so the ref-ness has to stay.

Every use of each local must be updated in the same place. That includes the field reads (ResourceInfo, StrategicResourceAccessCount, LuxuryResourceAccessCount, BuyerIndex, SellerIndex, ExtractorGuid, Resource, Count, AvailableForwardTradeRoads, PoolAllocationIndex, OriginEmpireIndex, DestinationEmpireIndex, ResourceExtractor, TradedResource) and the ref arguments passed to RefreshResourceItem and RefreshTradeRoad. The conditions themselves, including the `!(... == SimulationEntityGUID.Zero)` form and the `>= 0` pool check, stay exactly as they are. I am only renaming, not rewriting logic.

Scope edge cases matter. Each name is local to its method or loop body, so the new names can't collide across methods. Still, I should check that none of localEmpireInfo, availableTradeRoad, forwardTradeRoads, forwardTradeRoad or tradeRoad already exists as a local or parameter in those methods, or shadows a field in a way that changes binding. The compiler would catch a true duplicate, but shadowing a field would compile silently. The loop index i and the counters numberOfResourceItems and count are untouched. No other file needs to change, because these are locals with no outside visibility.

For testing, behaviour should be identical, so the useful check is that the panel still produces the same output. That covers the strategic and luxury title labels, the counts numberOfTheirStrategics and numberOfTheirLuxuries, and the resource items built from both available and forward roads. It also covers the per-resource trade road increments, which should still skip free pool slots and roads that don't go from the other empire to the local one. A clean build plus a run through the diplomatic trade panel with forward roads and active trade roads should be enough to confirm nothing moved.